In the menu's inline name box, confirming a name (for example when a topic is made, or a name is refused) can leave the menu open. After that the box no longer has focus, so anything typed for the next name goes nowhere. The box should keep accepting typing so several names can be entered in a row.

Right now the box's Click handler raises the ToolStripControlHost's OnKeyDown with Keys.Return by reflection. That runs the same path as pressing Enter, and that path tries to close the menu. When the menu stays open, whether because the name was refused or because a topic was made, the handler already sets the menu's private KeyboardActive back to true. Without that, no key or outside click would close the menu. But the box lost the focus in the same attempted close, and nothing gives it back, so the next keystrokes go nowhere.

My fix is small: under the same menu.Visible condition, call box.Focus() after restoring KeyboardActive. I put it after the KeyboardActive restore, so the box takes the focus once the menu's keyboard hold is back. I'm also widening the comment to say the menu can stay open after a topic is made, not only after a refusal. When the menu does close, neither step runs. A test should confirm focus: after a confirm that leaves the menu open, typing should land in the box, and Escape or an outside click should still close the menu.